The header of a streamed .abd file does not faithfully describe the run that produced it. The trigger delay appears as a raw slider number instead of a time in seconds. The charge well size probably does not follow the charge well the user picked. Cancelling the description prompt keeps whatever description an earlier run used, so the next file is labelled with an old description. Anyone reading headers or converted CSVs later needs them to match the actual acquisition. The streaming test should check these values exactly, not just look for the description text.

The streaming test today sets a base name through fileops and types "bench run" into datadescriptdialog. It grabs five frames, opens the header display and only asserts that the whole text box contains "bench run". Then it converts the file and checks the frame rows in the CSV. Nothing checks the charge well, the trigger delay, or what happens when the description prompt is cancelled, so the header problems go unnoticed.

There are three causes. First, the header reader prints the trigger delay with Str on the raw Int32 slider value, and nothing converts it to seconds. It needs the same mapping the trigger delay control uses: slider 0 means 1.02 µs, and otherwise triggerdelayMin plus (slider − 1) times triggerdelayInc. Second, the charge well handler probably never stores chargewell_ComboBox.SelectedIndex into BoardSettingsArray(3), so the header and the CSV's "ChargeWell Size (pF):" line may carry a stale value. Recording the index after the Select in that handler fixes it. It also has to happen before the early exit when no boards are connected, so the setting is kept even without hardware. Third, Cancel_Button_Click in datadescriptdialog only closes the form, so DataDescript keeps its previous text. It should clear DataDescript while leaving the grab state alone, and the summary comment should say so.

For the test I want exact values, not substring matches. A small helper can queue a file for readbinaryheader_Button, find the line in headerinfo_TextBox that starts with a given label, and return the trimmed text after it. With that I can assert DESCRIPTION: equals "bench run" and that Val of the charge well line is 1 after selecting index 0. I can also assert the trigger delay after trigdelay_100us_Button. That value comes from float arithmetic printed by Str, so I check it against a narrow range, 0.00010005 to 0.00010007, and not against an exact string. I also assert that the converted CSV contains the line "ChargeWell Size (pF):, 1", so the conversion path is covered as well as the header display.

The cancel case needs a second grab. I set a new base name "blank", cancel the description, close fileops and reopen it from the menu. I assert GRAB is still enabled, then grab two frames and check that DESCRIPTION: in blank001.abd is empty. Closing and reopening the dialog means the My.Forms default instance may be replaced. Holding a reference to fileops or datadescriptdialog in a local would then point at a disposed form. So I make ops and describe small functions that look up the default instance each time. setup (enqueue a name, click setfile_Button, assert the describe dialog is visible) and grab (frames mode, frame count, data type 0) become lambdas, so both runs share them.

The test has to leave the shared form as it found it. At the end it sets chargewell_ComboBox back to index 7, probably the value the other tests assume, and closes fileops so no dialog is left open.

The board settings save and restore path has related problems that should be fixed along the way. Setting triggerpolarity_ComboBox overwrites BoardSettingsArray(10) with the current edge mode, so the restore has to read index 10 into tempval before setting the polarity. SendBadPixel2ROIC should run on every restore, not only inside the branch that rebuilds the map. Those get their own assertions in the board settings test.